The camera movement code is harder to read than it needs to be. The movement step in mouseLook's update sits in throwaway variables named config1 and config2, which say nothing about their contents. The movement should read clearly, with identical behavior.

Right now, when the "Vertical" or "Horizontal" axis is non-zero, mouseLook copies the value into config1 or config2. It then adds a vector built from that value, rotated by cameraReference's localRotation, to transform.localPosition. The names suggest configuration, but each one is just the current axis reading used once on the next line. Renaming them would still leave a one-use temporary, so I'd rather pass Input.GetAxis("Vertical") and Input.GetAxis("Horizontal") directly into the Vector3. The condition already reads the axis by name, so both places then use the same call.

Within a single frame, Input.GetAxis returns the same value each time, so reading it again should not change the step. The comment about the per-frame step stays where it is. The sibling camera classes get the same kind of cleanup in their Zoom parameters, renamed to zoomIn. A check should confirm that movement along each axis is unchanged.